Several entity and business-layer class names have odd random capitalisation: AppAreA, AppResouRce, AppRoleUseR, AppRoleResouRce, AdminUserResoURceDataRUle, AppOrganizatiOnUser and others. They are hard to read, hard to type and easy to get wrong. Give them consistent PascalCase names so callers, the example code and the tests read naturally and stay in sync.

In this example, the "A10 grant a role a resource, check the permission" request seeds an area, a resource, a role, a role–user link and a role–resource link. Its calls go through AppAreABLL, AppResouRceBLL, AppRoleUseRBLL and AppRoleResouRceBLL with their matching entity types. AppRoleBLL and AppRole are already named normally. The scattered capital letters have no clear meaning, and they make each call site look like a typo.

The fix is a plain rename to regular PascalCase: AppArea, AppResource, AppRoleUser, AppRoleResource, and their BLL classes. I keep the same property names (AreaCode, ResCode, AreaId, AppuserId, RoleId, ResId) and the same Insert arguments so behaviour does not change. The tests use the same classes, including AdminUserResourceDatarule, AppOrganizationUser, AppLocalrole* and AppExtendDefinition. They and any other callers have to change together, or the build breaks. The existing permission tests should still pass once their class names are updated. Their only job is to confirm that the renamed types resolve and behave as before.